The code in SinglePlayer carries explicit float casts that add nothing, in the MyRandom helper and in TimeDelay. They clutter code that is already hard to read. The wanted outcome is cleaner arithmetic with exactly the same random ranges and delay timing as today.

MyRandom currently casts upper and lower to float before it subtracts, scales by Random.value, adds lower and rounds. Random.value is already a float, so the product promotes the int difference anyway. Dropping the casts makes the subtraction happen in int first. For the small ranges this game uses, the result is identical. Only a span large enough to overflow int, or values too large for a float to hold exactly, would behave differently, and those are far outside any count we pass. The documented quirks stay as they are: the uneven end weighting from rounding, and a -1 result when a count of 0 gives (0, -1). I am keeping them because this is purely a readability cleanup, not a fix to the distribution. In TimeDelay, timeToWait is already a float parameter, so comparing timer against it needs no cast at all.

Similar cast removals elsewhere still need a careful look. Where both operands are ints, such as an expression divided by Screen.height, removing the float cast turns the division into integer division and changes the result. Those cases must be checked separately rather than assumed harmless. A test should confirm three things. MyRandom(0, 1) and MyRandom(0, 2) still produce only their current values. MyRandom(0, -1) can still return -1. TimeDelay still accumulates Time.deltaTime until timer reaches timeToWait.